The codebase has many casts that do nothing: values cast to the type they already have, or widened to a type the target already accepts. Examples are `(LayoutItemBase)` on items that are already that type, `(int)` on `et.GetLength`, and `(short)` on fix-data and formula numbers. They clutter the code and hide where a real conversion happens. Remove them across the project without changing behaviour.

In this file, the checks on price and date-time items cast `clyt.items[key]` to `LayoutItemBase` before the `is` and `as` tests. The collection's integer indexer probably already returns `LayoutItemBase`. Its getter casts `list[index]`, and other code assigns its string indexer straight into a `LayoutItemBase` variable. So the cast adds nothing, and `is PriceItem` or `as DateTimeItem` behaves the same without it. Further down, the length sum casts `et.GetLength(...)` to `int`. Another call site casts `et.GetLength` to `int` in the same way, so the method may return `int` and the cast may be dead too. I am dropping the casts rather than adding local variables for `clyt.items[key]`. That keeps the change purely mechanical.

The related files follow the same rule. The `(short)` casts on `AddAFixData`, `AddAFormula` and the line `y` values can only go away if those values already have the members' types. That needs checking project-wide, because removing a cast that was actually narrowing would break the build. A cast that changes meaning, such as `(uint)Math.Abs`, stays. No behaviour should change, so the check is a clean build and the existing tests for the tax and date-time relation messages and the interval length still passing.